When a new toast message is shown while a previous one is still pending, the earlier toast's onHidden callback never fires because it is silently overwritten. Callers that rely on that callback, for cleanup or to chain actions, get stuck. Replacing a toast should first properly hide the old one.

Today ToastMessageShow checks that the toast element exists, writes the message into toast.innerHTML, makes the element visible, and stores onHidden in toastHiddenCallBack. If a toast is already up with a callback still waiting, that stored callback is simply replaced, so whoever passed it never hears that their toast went away. That holds for both auto-hide and sticky toasts.

The fix I want is to run the normal hide path before the new toast takes over. When toastHiddenCallBack is non-null, I call ToastMessageHide, which probably fires and clears the pending callback. I prefer reusing that path over invoking the callback inline, so there is one place that defines what hiding means. I also need to check that ToastMessageHide clears toastHiddenCallBack before invoking it, and what happens if a callback shows another toast from inside it. Any pending auto-hide timer from the old toast probably needs a look as well, so it cannot hide the new one early. A test should show two toasts in a row and assert the first onHidden fires exactly once, before the second toast's callback is stored. I also update the doc comment to describe this.